Making a backup fails when a zip with the same name already exists at the target path, because the archive helper refuses to write over an existing file. A repeated backup should simply replace the old zip, so upgrade and backup requests keep succeeding instead of erroring out.

Right now `ZipFiles` opens the archive with `ZipFile.Open(zipPath, ZipArchiveMode.Create)`. In create mode that opens the file as create-new, so if `zipPath` already exists it throws instead of writing. Backup names probably repeat in some cases, such as two backups close together, and then the whole request fails. I could delete the file first or change the name. The smallest fix is to open the file with `File.Create(zipPath)` and wrap it in a `ZipArchive` in `ZipArchiveMode.Create`. `File.Create` truncates any existing file, so no entries from the old archive survive. The archive owns the stream and closes it when disposed, so the `using` block still releases the file handle.

The target directory must still exist. Other behaviour stays as it is: the folder loop, paths relative to `sourceDir`, and skipping folders that don't exist. I'll update the doc comment to say that an existing zip is overwritten. A test should zip twice to the same path and check that the second call succeeds. It should also check that the archive then holds only the second run's entries.